In the 2D analyzer control, rebuilding the parameter panel clears the slider controls, but the old double parameters still have their PropertyChanged handler attached. After the panel has been rebuilt a few times, one slider move can re-run the analysis several times, and parameters that are no longer shown can still trigger runs. Separately, the feedback run builds its parameter object without the display image accessor. What I want is that each visible slider triggers exactly one re-run, and the feedback run gets the display image accessor too.

Right now the method that fills parameterControls calls Children.Clear() and then walks Root.GetRegionClassList(true, true). For each interactive double parameter it creates a control and attaches aRange_PropertyChanged to aRange.PropertyChanged. Nothing ever detaches that handler. If the same AnalysisParameterDouble instances come back on the next rebuild, and they probably do because they live on the region classes, the handler gets attached again. One Value change then fires aRange_PropertyChanged once per rebuild. Parameters that have left the list keep firing it as well, and they also keep this control alive through the event.

I could remove the handler inside the loop right before adding it. That only helps parameters that are still in the list, though, and it does nothing for ones that dropped out. So I'll keep a field, subscribedRanges, that holds every double parameter I subscribed to. At the start of the rebuild, next to Children.Clear(), I unsubscribe each one and clear the list, and each new subscription gets added to it. This makes the rebuild idempotent no matter how the region class list changes. Subscriptions for the other parameter kinds still need a look to see whether they have the same problem.

Separately, the feedback run builds aNewPara with InputImage, InputImageAccessor and DisplayImage but leaves out DisplayImageAccessor. I'll pass displayImageAccessor too, so the parallel execution can reach the display image the same way it reaches the input.

A test should rebuild the panel several times and then change one parameter's Value. It should check that aRange_PropertyChanged, or the analysis run it starts, fires exactly once. It should also check that a parameter removed from the list no longer triggers anything.